The MCP sharing code, including the knowledge service, does not build for .NET Framework 4.8. It calls framework members that exist only in modern .NET: hex conversion, one-shot SHA-256 hashing and the fully-qualified path check. We need it to compile and run on net48. Revision hashes and path validation must behave exactly as they do today, so existing revisions and error behaviour stay the same.

In the knowledge service, the revision of a database file is built from Convert.ToHexString(SHA256.HashData(stream)) over the main file and its WAL. An empty WAL still counts as "missing", and the -shm file is never hashed. The Hash helper does the same over a byte array. ResolvePath refuses any KnowledgeRoot that IO.Path.IsPathFullyQualified rejects. The partial half of the class, the log service and the settings store use the same three APIs, and net48 has none of them.

Scattering inline rewrites like BitConverter.ToString plus Replace through every caller would repeat code and could drift from the originals. Instead I route every call through one shared helper class. Its members copy the modern names and behaviour: upper-case hex with two digits per byte, SHA-256 via SHA256.Create and ComputeHash, and the Windows and Unix rules for fully-qualified paths, including its null check. Each call site then changes only its qualifier. One gap remains. The helper has a byte-array HashData, but the revision code passes a FileStream. I need either a Stream overload or a change at that call before it compiles.

Tests should pin down the following:
- The hex output for known SHA-256 vectors matches the old uppercase 64-character form.
- An empty WAL still yields "<hex>:missing".
- Relative roots, drive-relative forms like "C:foo" and rooted forms like "\foo" still throw "No captured knowledge directory is available".
- "C:\x" and UNC roots pass.